Resuming from the pause overlay turns the pads back on even while the song demo is still playing or a message is showing. Pausing just as the last demo note sounds also turns them on under the overlay. Pads should accept input only when the game itself would allow it.

Right now Resume() calls EnableUI() unconditionally. If the player pauses while the song is playing and then resumes, the pads become tappable in the middle of the notes. The demo loop has a second gap: when note_index reaches notes_reached it sets is_playing to false and calls EnableUI() even if paused is true. That can happen because pausing only stops the timer, so a note that is already due still plays. The pad release path already checks is_playing and displaying_message, but it ignores paused.

I'd rather not add a separate input-lock counter. Instead, each place that enables the UI should check the same state. Resume enables only when the game is neither playing nor displaying a message. The end-of-demo branch and the pad release skip enabling while paused and leave it to Resume.

The test should cover two cases. First, tapping a pad right after resuming mid-song makes no sound. Second, pausing in the frame the last note sounds leaves the pads silent under the overlay.